When an expression fails partway through evaluation, any rounding method or decimal count changed while evaluating it stays in effect. Later, unrelated calculations then round wrongly. A failed evaluation should leave the rounding settings as they were before it started, and still report the same error.

The evaluator keeps the incoming rounding settings in dMetodoRedondeoAnterior and dDecRedondeoAnterior before walking the tokens. The walk can change dMetodoRedondeo and dDecRedondeo. Many things can throw inside it. A leading or doubled space gives an empty token whose first character is read. A non-decimal value can also be cast when the final result is rounded. When that happens, the saved values are never put back. I am probably right that the restore only runs on the normal path later, but that should be confirmed.

I'll wrap the whole token loop and the final rounding in a catch that restores both fields and rethrows with a bare throw;, so the exception type and stack trace stay intact. I'm not using finally, because that would also reset the values on success and could change the order in which the success path already restores them. The other two evaluators need the same guard, with Configuracion.dDecRedondeo in their case. The limit check sits after the guarded block, and whether its exception path restores the settings still needs a look. A test should evaluate a failing expression that alters rounding, assert that the same exception surfaces, and then check that a following evaluation uses the original method and decimals.